The 2D plane editor's label generation breaks in a few cases. It throws when no kit supplies any outline point, and it throws when two products round to the same whole-mm position. It also measures the wrong neighbour distance when deciding how to label a narrow segment, and it appends the unfiltered list of paths instead of the reduced one. Labelling should complete without exceptions and produce correct labels and paths.

There are four separate faults in PlaneEditorLabel2D. First, the bounds routine collects outline points from every kit and then calls points.Min and points.Max. Enumerable.Min throws InvalidOperationException on an empty sequence. When the list is empty, I return early so minx, maxx, miny and maxy keep whatever the caller passed in. That is preferable to inventing zero bounds; those values are probably ref parameters, and I should check that callers initialise them sensibly. Second, the product lookup builds a dictionary keyed on positions rounded to whole mm. Two products on the same rounded point make Add throw ArgumentException. I check ContainsKey and keep the first product, which matches the first-wins ordering of the loop. A test should place two products within a millimetre and confirm that nothing throws.

Third, the segment labelling computes dis1 from p1 back to arr[i - 1], but it computes dis2 from p2 to arr[i + 1]. Since p2 is probably arr[i + 1] itself, that distance is near zero and meaningless. The symmetric neighbour beyond p2 is arr[i + 2], so the guard has to become i < arr.Count - 2 to stay in range. The last segment then has no dis2, just as the first has no dis1. A test should check that the end segments do not index out of bounds. Fourth, in the path gathering, GetLastList returns itemlist1, but the code then adds itemlist. The intended result is clearly to add itemlist1.